The task-monitoring form ties its four tab pages (normal tasks, call center, requisitions, physical route) to fixed positions. The load routine colors each tab by index, and the buttons select tabs by index. If someone reorders the tabs in the designer, the wrong tab gets highlighted or selected. Each button and color should follow its own page, whatever the tab order.

Right now the refresh routine sets tabControl1.TabPages[0] to LightSalmon, [1] to LightSkyBlue, [2] to MediumSeaGreen and [3] to LightPink after updating each button caption with its count. The click handlers for cmdTareasNormales, cmdCallCenter, cmdRequisiciones and cmdRutaFisica select TabPages[0] through [3] the same way. The existing comments even warn that the buttons depend on this order. The cause is plain positional coupling. The form already has named page fields (tabNormales, tabCallCenter, tabRequisiciones, tabRutaFisica), so I can reference the pages directly. I'll do that rather than look them up by Text or Name at runtime, which would just swap one fragile key for another. Index access would also throw if a page were ever removed. A direct field reference fails at compile time instead, which is better.

Both places have to change together: the four color assignments in the loading code and the four SelectedTab assignments in the button handlers. The outdated comments need rewriting too. The button colors and the timerParpadeo comparison colors stay untouched, because they are keyed to the buttons, not the tabs. A test, even a manual one, should move the tabs into a different order in the designer. Then it should confirm that each button opens its matching page and that each page keeps its color.